On the calendar form, many commands do nothing. Several context-menu entries and toolbar buttons give no response: view the selected row, open the appointment's contact, the help topic, and the select/clear-all check toggle. The refresh timer never updates anything. Day view time selection and double-clicking the calendar view are ignored. The same is true in the form's other partial files, for delete, cancel, print, search and the booking editors. Each of these controls should run its intended action again, once per user action, so the calendar is usable.

The calendar form's code-behind defines a whole set of handler methods on CalendarForm, spread across several partial files. Each one has the usual sender-and-args signature, but none carries a Handles clause. In this file that covers ViewSelectedRow, OpenAppointmentContact2, ShowHelpTopic, OnRefreshTick, ToggleAllRowChecks, SaveTimeSelection and HandleUnlessSuppressed. Unless something attaches them at runtime, none of them ever runs. That matches the symptoms: menu items and tool buttons are dead, the timer-driven refresh never happens, and SaveTimeSelection never records LastVisibleRow, EndMinute and CompletedCount from AfterTimeSelect. That last gap probably leaves later code working from stale selection values.

The fix I want is to declare the connections on the methods themselves. ViewSelectedRow gets GetMenuItem14.Click. OpenAppointmentContact2 gets OpenMenuItem.Click and ShowHelpTopic gets GetToolButton5.Click. OnRefreshTick gets GetTimer2.Tick, and SaveTimeSelection gets DayViewPanel.AfterTimeSelect. HandleUnlessSuppressed gets CalendarView.MouseDoubleClick. ToggleAllRowChecks takes both GetToolButton7.Click and GetMenuItem16.Click, because the toolbar button and the menu entry do the same thing. The other partials get the same treatment: DayViewPanel events, delete, cancel, print, search and the editors. I could instead add AddHandler calls in the constructor or Load. But the methods already have compatible event signatures, and a Handles clause keeps each binding next to the code it drives. That is the normal pattern for a designer-backed VB form and is easier to audit.

Two things need checking before I rely on this. First, Handles only compiles if each referenced control is declared WithEvents in the designer part, so I still need to look at GetMenuItem14, GetTimer2, DayViewPanel, CalendarView and the rest. Second, I have to search the project for any existing AddHandler that targets these same methods. If one exists, the handler would fire twice per click or tick. That matters for the timer, for delete, and for HandleUnlessSuppressed, whose _isAppointmentClickBusy flag is meant to suppress exactly one call. A double invocation would consume the flag on the first call and let the second one through. The method bodies themselves stay as they are.

A test should pin down a few things. Clicking each menu item or tool button invokes its handler exactly once. The toolbar and menu paths for ToggleAllRowChecks should give identical results. One timer tick should produce one OnRefreshTick. An AfterTimeSelect should update the three saved fields. One double-click on CalendarView should run the day-view switch once, or skip it once when the suppression flag is set.